RowChangeLogFieldValueTable still builds its three text fields (FieldFriendlyName, OldValueText, NewValueText) with a StringContentType argument. It should use the StringField constructor that takes only the name, nullability, the numeric third argument and the maximum length. Nullability and length limits must stay as they are, so the change-log table keeps its shape.

Today the three fields pass a StringField.StringContentType value between the third numeric argument and the maximum length. FieldFriendlyName uses Text with 256, and OldValueText and NewValueText use NarrowText with 1000. The doc generation code is also moving to more explicit call forms, for example GetNamedObjectText with two extra False arguments and BookmarkExternalLink with an explicit Nothing. So I am bringing this table's field definitions onto the content-type-free StringField signature. The simplest fix is to drop the content type and keep the other arguments: nullability False/True, the 1, and 256 or 1000. The existing comment about the 1000-character display cap stays true.

One catch is that FieldFriendlyName was Text while the two value fields were NarrowText. After this, all three share whatever the shorter constructor implies, which I still need to check. If the Text/NarrowText split drove UI width or validation, that difference may disappear, and I should confirm nothing relies on it. Any other callers that pass a content type probably need the same treatment. A test should pin down that each field keeps its name, nullability and maximum length (256 or 1000), and that the table still builds.